On the system-zero adjust screen, the system zero correction field is never bound to the device. It shows no device value, and what the user types there is not written back, so the correction cannot be read or set from this screen. The view also compares sequence results and names the progress item's data type with identifiers that differ from the general codes and data type ids used elsewhere in the same file. The field should show and write its device value for as long as the view is open, and it should be released again when the view closes.

Right now the view's initialisation builds DtgItems, keeps the applet item manager and the dialog instance, and attaches the AdjustSetValueCompleted and ProgressBarReadCompleted handlers. It does nothing with txtSystemZeroCorrection, so that control has no applet item behind it. The control is an IRegUnregister, like the adjust text fields on the current-output calibration view. That view is now getting the same treatment: each field registers with the applet item manager and the always-view as an IResource during init, and unregisters when the view is left. I will do the same here, so both screens bind their editable fields the same way.

Registration goes in init, right after _objDlg is set and before the event handlers are attached. Unregistering goes in teardown, inside the DtgItems != null block, ahead of fncUnRegisterView. That way it only runs when init actually got far enough to set DtgItems, and it happens before the view is detached from the manager and DtgItems is disposed. The early return above that block also skips it, which is what I want if there is nothing to release. I am not checking the return value of Register here, because init has no failure flag of its own. The calibration view does fold failures into registeredObjects, so this screen should probably get the same later. For now it matches how the rest of init behaves.

There are three other spots to clean up while I am in this file. StartSequence("Upload_AdjustSetValues") and ForceSequence("StartUserAdjust") are both compared against Results.NoError. ProgressBarReadCompleted registers the progress timer item with (short) VariableTypes.UINT32. The rest of the file reads codes as GeneralCodes, for example the gc != GeneralCodes.OK check, and the library's Register takes a DataTypeId. So the comparisons should use GeneralCodes.NoError and the type should be DataTypeId.UNSIGNED. The behaviour around these calls stays as it is: a failed force keeps the buttons enabled so the user can retry, and a failed upload only traces an error.

For tests, open the operate view against the simulated device and let a few ticks run. Then type a value into the system zero correction field, leave the field, and check that the device item now holds that value. Also check that a device-side value shows up in the field. Closing the view should unregister the field without errors, and reopening it should bind the field again. The auto-adjust path deserves a test too: after the progress item completes, the buttons should be enabled again.